Two native callback relays in Module, the progress relay and the word-check relay, have single-letter names, `d` and `e`. That makes stack traces and call sites hard to read. They should have descriptive names that say what each relays, and their behaviour must stay exactly as it is.

`d` takes a tagPROGRESSMONITOR pointer and forwards progress reports. It reads ScanSoftSDK.Instance on every call and returns 0 without reading the record when no handler is attached. `e` takes a zone number, a zero-terminated UTF-16 word and an in/out opinion pointer. With no handler it returns 0 and leaves *pOpinion untouched. The doc comments already describe them as a progress relay and a word-check relay, so I am renaming them ProgressRelay and CheckWordRelay. I am leaving the signatures and bodies alone because the native side depends on those exact parameter types and return values.

The risk is anything that refers to these methods by name. Delegates or function pointers passed to the engine, and any reflection or string lookup, still need a look across the project so that every reference moves to the new names. A test should check that both relays still return 0 with no handler attached, and that *pOpinion comes back unchanged in that case.